The ad controllers in this SDK disagree on their shared session interface and on where the device and region keys come from. Each controller uses a different, partly unclear name. All of them should use one session contract and one set of key holders, so the code compiles together and is readable.

Today InterstitialAdController2 declares itself as IAdPlacement plus IPaymentGateway. Its GetNowBid fills a TextRecord with the device key from EventReporter.DeviceKeys and the region key from EventReporter.RegionKeys. Its sibling classes each do the same job with different names. One implements IAdPresenter and another an unclearly named interface. Some read keys from oddly named holders. The AdSdk code is being moved onto IPaymentSession for the session contract, UserKeys for DeviceKey and AppKeys for RegionKey and AppKey. This controller has to follow, or it will reference names that no longer exist.

I am keeping the fix to a rename. The record's field values stay the same: Title from adConfig?.ThirdText, DeviceKey.ToString() for Summary, LabelKey for Notes, TimeoutSeconds for Amount, and RegionKey for Category. I still need to check that IPaymentSession exposes every member this class implemented for IAdPlacement. A test should confirm that everything compiles and that GetNowBid produces the same Summary and Category strings as before.